The cascading parameter combo boxes crash in some cases. The code throws when a control shows no text, when the filtered row set is empty before the next parameter is filled, or when a control's name doesn't follow the "cmbN"/"prmN" pattern. The cascade should degrade quietly instead of throwing, so the form stays usable.

The refill method reads each control's displayed text through _getCTRLDispTxt(i) and calls ToString() on it directly. If that helper returns null, for example when nothing is selected yet, this throws a NullReferenceException. Farther down, step 4 fills the next parameter as long as idx_next < _para_count. It never checks whether tableRowsClone still holds any rows. The earlier code indexes tableRowsClone[0], so an empty clone probably faults there too. I want to skip the next-parameter step when the clone is empty, and use a null-conditional so a null display value stays null rather than throwing. Whatever reads prev_param_value afterward still needs a look, to confirm it copes with null.

_get_parControlList_index_from_contorol_name strips "cmb" and "prm" from the control's name and subtracts one. That breaks on any other naming and is fragile. The comment I'm writing says the constructor stores the slot index in Tag, so reading (int)X.Tag is more direct. That only holds if the constructor really sets Tag to the zero-based index on every control. I need to verify this, because the cast throws on a null or non-int Tag. Tests should cover a null display value, an empty filtered table, and the index lookup matching the old name-derived value.